In linear playlist mode, when the last item finishes, the player starts that same item again instead of stopping. It should stay on the last item with playback stopped. Add a test covering the whole flow: an item ends, the next one plays, then playback stops after the last. Also, the existing seek-by-key test assumes it starts at zero, which makes it fragile.

In `OnEndReached` the view model runs `_playlistVm.NextCommand` and then calls `PlayCurrentMedia()` whenever `CurrentItem` is not null. In linear mode, Next at the end of the list probably leaves the current item where it is, so `CurrentItem` is still the one that just ended and it gets played again. The fix is to remember the finished item before advancing. Playback should additionally be skipped when the mode is `PlaybackMode.Linear` and the current item is, by `ReferenceEquals`, the same one. A reference check is better than comparing URLs, because the same file can be in the list twice. I could instead change what `NextCommand` does at the end, but other callers such as the user's Next button probably depend on it, so the guard belongs here. Other modes, like a one-item loop, still replay as before.

The new test adds two 1.5-second clips. It waits until the second one is playing, then until playback has stopped past one second. It checks that playback stays stopped after an extra delay and that `MediaUrl` is still the second clip. Clips that short need an accurate length. The fixture generator uses `-shortest`, which cuts the file at the lone subtitle packet, so it should pass an explicit `-t` and yuv420p instead. The key-seek test should measure the position right before the seek and expect it plus five seconds, rather than a fixed five.